The usage sheet for a finished /usage answer lists rows such as token counts and cost. It says nothing about whether the prompt cache is still warm. When a session has a live cache, users should see a Prompt Cache row that says how long the cache stays warm and, as a secondary line, the clock time it goes cold. When the cache has gone cold, the row should just say so. This lets users decide whether to reply now and keep the cached prompt.

Today ChatRows turns the answer's usage object into rows: labels, formatted values, optional notes and bars. The last row is Cost, and its secondary line is the price. The answer may carry a time until which the prompt cache stays warm, but ChatRows never reads it. The sheet therefore can't tell the user whether the cache is live.

I'll reuse the existing PromptCacheClock helpers rather than write new time formatting here, so the sheet matches how the cache clock is shown elsewhere. ExtractWarmUntil pulls the time from the answer. The answer may not carry one, so I'll take an optional warmUntil parameter for the session's value and fall back to it. I'll also take an optional now, so callers and tests can fix the clock instead of reading it inside the model. ShortValue gives the row's value, and if it returns null the row is left out. The "Warm until …" note appears only when IsLive returns true for the resolved time. A cold cache gets the value with no note. Both new parameters default to null, so current callers still compile. Callers that know the session's warm-until time probably need updating to pass it, and that still needs a look.

Tests should cover four cases: a warm time in the answer that is later than now, which gives the note; a past time, which gives no note; no time in the answer but a session fallback, which is used; and no time anywhere, so ShortValue returns null and no row appears. They should also check the row comes after Cost.